The property declarations in EntitlementPayrollCategoryContainer are packed together with no blank lines between them. This breaks from the spacing style used elsewhere and makes the class harder to scan. The wanted outcome is a blank line between each property, with no change in behaviour.

The EntitlementPayrollCategoryContainer class implements IEntitlementPayrollCategoryContainer as a plain data holder. It has auto-properties such as PayrollCategory, ExemptList, AddLinkedEmployees, RemoveLinkedEmployees, NewExemptionPayrollCategoryRef, SelectedEmployees, WagesPayrollCategory, HourlyGroupPayrollCategory and EntitlementPayrollCategoryRules. They are declared on consecutive lines. The only problem is readability and consistency with the usual C# layout rule that separates members with a blank line. A style analyser probably flags this, and other files are likely getting the same treatment.

I will add a single blank line between each pair of properties. I will not touch names, types, accessors or order. The private setters on the last five properties must stay private, and the interface contract must not change. Reordering or grouping the members by setter visibility would be a larger change than the task asks for, so I am keeping the order as it is. No new test is needed. It is enough that the project still compiles and the existing tests still pass.